Looking up a licence by product key throws when the key cannot be parsed, for example while a build still carries a placeholder key. Every caller therefore wraps the lookup in its own exception handling, and the wrappers disagree: some catch only format errors, others also catch cryptographic errors. A key that fails in an unexpected way can still escape one caller and not another. The lookup should answer "no licence" for any key that does not parse, the same way for every caller, and leave a trace entry explaining why.

Today `ApplicationLicenseManager.FindLicense` takes the lock on `s_lock` and constructs a `LicensedProduct` from the product key before it checks `s_license`. The comment there already notes the consequence: a malformed key throws even when no licence is loaded. The method has no clean way to say "this key names nothing". Callers have to know about the constructor's exceptions and handle them.

They do handle them, but each in its own way. In this file, both the client check and the server check in the application validation code wrap the call in a try/catch that filters on `FormatException` or `CryptographicException` and sets the licence to null. The client-side `FindSdkLicense` and the server-side `FindSdkLicense`, along with the plain lookup helper that uses the same identifier, catch only `FormatException`. So whether a `CryptographicException` from a bad key reaches the application depends on which path asked. That is the real defect. The duplication is a smaller problem on top of it.

I want to put the handling once, inside `FindLicense`, around the `LicensedProduct` construction. It will use the same filter the broader wrappers use, `FormatException` or `CryptographicException`. On a match it writes a trace error through `TraceBase<TraceStackModuleInfo>.Error` and returns null. I considered widening every caller's catch to match instead. That keeps the knowledge of the constructor's failure modes spread across files, and the next caller would likely miss it again. Catching every exception is also wrong. It would hide genuine faults under the same null that means "not licensed", so I keep the filter narrow and let anything else propagate as before. Returning from inside the lock is fine, since the `lock` statement releases it on exit.

With that in place, every wrapper goes. The two blocks in this file collapse to a direct assignment from `FindLicense`. The two `FindSdkLicense` methods and the lookup helper in the other files become single-line calls. The client `FindSdkLicense` comment already says a null licence is allowed and handled further on, so downstream behaviour for the null case stays as those paths define it. I also update the comment above the parse in `FindLicense`: a key that does not parse names no product, so no licence is found. Other callers of `FindLicense` elsewhere in the project still need a look, in case they keep a now-dead catch or depend on the throw.

There are edge cases. The parse still runs before the `s_license` null check, so an unparseable key returns null whether or not a licence is loaded, and in both cases it writes the trace entry. That trace could become repetitive if a placeholder key is looked up often, but an error-level note that the key does not parse is worth having. A null or empty key probably throws something other than the two filtered types from the constructor. I leave that behaviour as it is rather than guess.

Tests should cover several cases. A placeholder key like the ones in the other files returns null and does not throw, both with no licence loaded and after licences are added. A `CryptographicException` from parsing is also mapped to null. The two `FindSdkLicense` paths reach their own null handling instead of failing on a bad key. A valid key still finds its licence unchanged.